The test for the maintenance form checks the fee binding source by comparing its Count to 1 with Assert.Equal. xUnit's analyzer flags this and recommends the collection form. We want the assertion to state directly that exactly one fee row is bound, so the analyzer warning goes away.

The test sets the position of _bsWxJbxxb to 1. It then checks that TxtCppz shows "空调A", that _bsWxGzclb has a count of 2, that _bsWxFyb has a count of 1, and checks two ToolStripLabel texts. The xUnit analyzer flags Assert.Equal(1, x.Count) and suggests Assert.Single instead. Assert.Single also prints the collection contents on failure, which a bare count mismatch does not. BindingSource implements IEnumerable, so it can be passed straight to Assert.Single. I need to confirm it picks the non-generic overload and compiles cleanly.

I'm leaving the check on _bsWxGzclb with a count of 2 alone, since the analyzer only targets counts of 0 and 1. The meaning of the test stays the same: after selecting the second record, exactly one fee row is bound. No other assertions or production code need to change.